The Processes services, ProcessClassServices among them, no longer fit the rest of the codebase. They still refer to the legacy business entities under the `PrireNor` namespace spelling, which has now become `Prirenor`. Their lifetime attributes also use the old scope names. Until both are aligned, the services project won't compile against the renamed entity namespace and lifetime enum, so these services need to be brought in line.

ProcessClassServices is registered with `LifetimeScopeType.PerDependency`. Its two methods that load categories by application look up the application through `DataContext.Processes.GetObjectByGuid<PrireNor.BusinessEntities.Processes.Application>`. The legacy entities now live under `Prirenor.BusinessEntities`, and the lifetime enum uses new names: the other services move PerDependency to Transient, PerBusinessObject to LifetimeScoped, and Application and Container to Singleton. So I'm changing the attribute here to `Transient`, which keeps the same one-instance-per-resolve meaning under the new name, and pointing both `GetObjectByGuid` calls at `Prirenor.BusinessEntities.Processes.Application`.

This class also uses the legacy Category. That name probably clashes with a Category from the MD business-entity namespaces, so I'm adding a `using Category = Prirenor.BusinessEntities.Processes.Category` alias rather than qualifying every use, the same way ProcessServices aliases Category and WorkflowSummary. Some calls still go through `PrireNor.DataServices.DataContext`, and that namespace isn't part of this rename, so I'm leaving it alone. Behaviour is otherwise unchanged. An unknown Guid still fails when `application.Id` is dereferenced, and fixing that is outside this task. A test should check that the container still hands out a new ProcessClassServices on each resolve, and that category loading by application Guid returns the same results as before.